When a creature is killed by coming within range of its target, it keeps acting during the one second before it is removed. It carries on moving toward its target, and while it stays in range the death is handled again every frame: the death animation restarts and a new decay effect is spawned each time. This happens in every scene this script handles, and other creature scripts behave the same way. A killed creature should stop where it dies, play its death animation once and leave exactly one decay effect, so that deaths look clean and effects do not pile up.

Each scene branch of this script (Scene14, Scene13, Scene12, Scene11, Scene10 and Scene8) repeats the same block. When the creature is within range of a target, it plays the death animation, instantiates the decay effect as go, schedules that effect with Destroy(go, DecayDuration), and then calls Destroy(gameObject, 1) so the animation has a second to show. The comment above the first of these blocks already describes the problem. A delayed Destroy removes nothing until the second has passed, so Update keeps running. Movement goes on, and because the in-range condition is still true on the next frame, the block runs again. The death animation restarts and another decay effect is spawned each frame.

The cause is that nothing marks the creature as dead once the block has run. The fix I want stops this script's Update for the rest of that second and leaves the scheduled removal as it is. Setting enabled = false right after Destroy(gameObject, 1) does this. Unity does not call Update on a disabled MonoBehaviour. The pending Destroy is tied to the GameObject, not to this component being enabled, so the object is still removed on time. The Animation component is separate, so the death clip keeps playing. Movement in this script stops and the death block cannot run a second time.

I considered other options. A "dying" bool checked at the top of Update would work, but it adds state and a guard in front of every scene branch, and it is easy to miss one. Destroying the object at once would drop the death animation, which is the whole reason for the delay. Destroy(this) would also stop Update, but disabling the component states the intent more clearly and matches how the other creature scripts are being fixed. I add the line after the Destroy call in every block of every scene branch, and I rewrite the first block's comment so it says why the script is turned off rather than describing the bug.

Some edge cases still need a look. Disabling a MonoBehaviour does not stop coroutines or physics and trigger callbacks. If this script starts a coroutine or reacts to OnTrigger or OnCollision events, those could still fire during the dying second; I should check that they do not spawn effects. The decay effect's own DecayDuration lifetime does not change.

The same pattern exists in the stag wolf script and the bear script, and both need the same treatment in every branch. The Enemy movement code builds a LookRotation from a direction that becomes zero once the creature reaches its target. That is probably worth guarding so that rotation is only updated while there is still distance left to cover.

The creature test should pin down the behaviour after death, not just at the moment of death. It already checks that "death" is playing shortly after the kill. A short wait after that, it should assert that exactly one DecayFX(Clone) exists in the scene, and that the creature's x position has stayed at the value it had when it died, 0.52 with three-digit precision. The existing later check that the decay effect is gone should keep passing.